The sealed nested helper ObjectNPrivateSealedAc1StVoAc1StApVoAp2 inside ObjectPublicBoDaBoStApBoStSiDaAcUnique cannot be used from managed code. Its method-info handles are declared but never filled in, so every Method_Internal_Void_ApiContainer_PDM_* call and Method_Public_Void_0 reaches the native side with an empty handle. There is also no way to wrap an existing native instance of the helper. The helper should bind to its native class when first touched, resolve all of its methods, and accept a native pointer. Then API-container callbacks routed through it actually run, as they do for its sibling helpers.

The nested class declares a run of private static readonly IntPtr fields, from NativeMethodInfoPtr_Method_Internal_Void_ApiContainer_PDM_17 through PDM_33, plus one for Method_Public_Void_0. Nothing assigns them, so they stay IntPtr.Zero. Each wrapper method, such as Method_Internal_Void_ApiContainer_PDM_17(VRC.Core.ApiContainer container), passes its handle to the runtime invoke. With a zero handle that call cannot reach the intended native method. The class has no constructor taking an IntPtr either. That means the interop layer cannot create a managed wrapper around a native instance it hands back, which is exactly how these sealed callback helpers get used.

Because the fields are static readonly, the only places that can set them are their initializers or a static constructor. So I am adding one rather than a lazy lookup in each method. It first stores the class pointer in Il2CppClassPointerStore<ObjectNPrivateSealedAc1StVoAc1StApVoAp2>.NativeClassPtr. It finds that pointer with IL2CPP.GetIl2CppNestedType, starting from the outer ObjectPublicBoDaBoStApBoStSiDaAcUnique class pointer. Next it calls il2cpp_runtime_class_init so the native statics are ready before anything is invoked. Last, it resolves each method with IL2CPP.GetIl2CppMethod. Every lookup passes false for the generic flag and "System.Void" as the return type. The PDM methods take "VRC.Core.ApiContainer" as their single parameter, and Method_Public_Void_0 takes an empty parameter array. Doing this once per type keeps the per-call cost at a plain field read. It also matches how the sibling helper ObjectNPrivateSealedAc1StVoAc1StApVoAp1 is being set up.

The lookup of the nested type is by name. I am passing "ObjectNPrivateSealedAc1StVoAc1StApVoAp2". The sibling Ap1's static constructor passes a different, unclear string to the same call, not its managed name. So the native nested name for this class still needs a look. If it does not match, GetIl2CppNestedType returns zero, and every method lookup after it fails quietly too. The same holds for the method names and signatures. A typo in a parameter type string gives a zero handle, not a compile error. I am keeping the assignment order the same as the field declaration order, with Method_Public_Void_0 between PDM_22 and PDM_23. That makes a missing or doubled entry easy to spot when reading.

Next, a public constructor taking IntPtr pointer and chaining to base(pointer). The base Il2CppSystem.Object constructor does the real work of holding the native reference, so nothing else is needed here. This class declares no native fields of its own, so there are no field-info handles to resolve. The sibling Ap1 does resolve its Action<string> fields.

The same gap exists in the other nested helpers. Those include ObjectNPrivateSealedAc1ApStAc1Unique, QuickMenuSocialElement's ObjectNPrivateSealedQuObNoUnique, and the nested helper under VRC.UI. Each is getting its missing static handle fields declared and bound in the same style. Those need to land together, or callbacks routed through one helper will work while its neighbours still call with zero handles.

A test should force the type's static initialisation and then check that NativeClassPtr is non-zero. It should also check that every NativeMethodInfoPtr field, PDM_17 to PDM_33 and Method_Public_Void_0, is non-zero. A reflection loop over the private static IntPtr fields would catch any one left unassigned. A second check should wrap a native instance through the IntPtr constructor and call one PDM method with an ApiContainer, to confirm the call reaches native code instead of failing on a null method.